The value accessors on the `CoreElement` wrapper for types from subtype subtables through utility tiers are not usable. Each of these wrappers, such as the one that returns an element's subtype subtable value, depends on a native entry point that the class never declares. The build breaks, or those getters cannot reach the native library. I want every getter in this range, covering handle-based types, the tile image format enum and the unsigned 8/16/32/64-bit integers, to call the native runtime and return the element's value. Callers need to read these element values back after storing them.

This part of `CoreElement` already contains the managed accessors. The first is documented as retrieving the element's subtype subtable value as a `CoreSubtypeSubtable`, and others follow for the remaining types in the range. Nothing in this part of the class declares the native functions those accessors call: `CoreRT_Element_getValueAsSubtypeSubtable`, `CoreRT_Element_getValueAsSuggestResult`, and so on down to `CoreRT_Element_getValueAsUtilityTier`. The accessors therefore refer to methods that do not exist, and that is the whole problem. The fix is to supply the missing P/Invoke declarations at the top of the class, next to the code that uses them.

I am declaring each one as a private static extern method with `DllImport(Interop.Dll)` and no explicit `EntryPoint`, so the method name is the exported symbol name. That only works if every name is spelled exactly like the export, so I am keeping the `CoreRT_Element_getValueAs<Type>` pattern strictly, including the casing in `TimestampOffset`, `SyncLayerOption` and `UInt8`. Each function takes the element's `thisHandle` as `nint` and reports errors through `out nint exceptionResult`. Other partial files for this class use a raw `nint* outErrorHandle` for their from and set-value imports. The convention that counts here is the one the accessors in this file already pass. They are written against an `out` parameter, so I am matching that and not switching to the pointer form. I still need to check each call site to confirm it really uses `out`. If any uses a pointer, the declaration and the call will disagree.

Return types need care because they are what the marshaller reads off the native stack. Most of these types are native objects, so the import returns an `nint` handle and the managed accessor wraps it. Some are not. The tile image format comes back as the `CoreTileImageFormat` enum, matching the enum parameter that `CoreRT_Element_fromTileImageFormat` takes in the sibling file. The integer getters return `ushort`, `uint`, `ulong` and `byte` for `UInt16`, `UInt32`, `UInt64` and `UInt8`. If I used a signed or wider type, values would be misread silently instead of failing to compile, so these four are the ones I will check most carefully.

I also need to avoid collisions across the partial class. The from-value and set-value imports in the other partial files use different method names, so nothing is declared twice. I still need to search the rest of `CoreElement` to make sure no file already declares one of these getValueAs names with a different signature. The run of trailing blank lines after the declarations has no effect on compilation.

The neighbouring changes to the from-value and set-value families cover overlapping names, for example SubtypeSubtable, SuggestResult and SunLighting. It is worth checking that the getters here cover exactly the types those setters accept in this range, so that no type can be written but not read. The `LabelDefinition` file change is separate and does not touch this one.

A test should store a value through `setValueFrom<Type>` or construct one with `from<Type>`, then read it back through the matching getter and confirm the handle refers to an equivalent object. For the unsigned getters, the test should use the maximum value of each width so that a sign or width mistake shows up, and for the tile image format it should check that a specific enum member survives the round trip. It should also read a value as the wrong type and confirm that the native error comes back through `exceptionResult` and surfaces as a managed exception.